When a new VAT register row is saved, the "nienaliczany" (accrued register) flag is stored with the value of the non-assigned period marker instead of the row's own accrued register marker. Each marker needs to be saved as it was given, because right now the accrued flag is lost.

In the VAT register repository, the insert builds its SqlParameter list from vatRegisterDTO. Both @vatOczek and @nienaliczany read vatRegisterDTO.NonAssignedPeriodMarker. So whatever the caller puts in AccruedRegisterMarker is ignored, and the accrued flag always copies the period marker. This looks like a copy-paste slip. The DTO already has a separate AccruedRegisterMarker property, and the parameter's name matches that property. The fix is to bind @nienaliczany to AccruedRegisterMarker and leave @vatOczek as it is. I don't want to change the stored procedure or rename anything.

A test should use a row whose two markers differ, for example NonAssignedPeriodMarker 2 and AccruedRegisterMarker 1. It should call CreateVatRegister against a fake server and check that @vatOczek gets 2 and @nienaliczany gets 1, both as short. With equal values the bug would stay hidden. The test should also check that the new id returned by the command comes back from the method. I should probably check whether any other insert or update path builds the same parameters and has the same mix-up.